Under Mono, double-clicking a server in the Favorites tree that is already selected does not open its connection tab. The first click of the double-click instead starts renaming the node. Users expect a double-click on a server to connect whether or not it was selected beforehand. Renaming should happen only when the user asks for it through Rename or Add Folder.

Today tvFavorites is created with LabelEdit permanently on. While that is set, Mono starts a label edit when a node that is already selected is clicked again. The mouse sends a double-click as a single click and then a click with a count of 2. The click before the double-click therefore puts the node into edit mode, and the double-click never opens the tab. I plan to leave LabelEdit off by default. The Add Folder and Rename handlers will turn it on just before they call BeginEdit, and tvFavorites_AfterLabelEdit will turn it off again at its top. That way it is reset even when the edit is cancelled and e.Label is null. Handling this in the designer flag keeps the fix contained. The other option is to intercept BeforeLabelEdit and guess at mouse state, which is more fragile.

The test should reproduce this on the real main window. It adds a server with Server set to 127.0.0.1 under the first root node. It then calls the protected OnMouseDown and OnMouseUp through reflection, clicking inside the node's Bounds. It sends one click to select the node, then a second single click, and asserts that server.IsEditing is false. After that it sends a click with a count of 2 and asserts that tcConnections has exactly one tab. Reflection requires System.Reflection to be imported in the test file.